When the spawner uses two kinds of enemies and the second kind runs out, the second particle effect is reset to the first effect's start size rather than its own. It should return to its own original size. If the two effects are configured differently, the second one currently ends up the wrong size the next time it plays.

The spawner keeps a single stored start size, psStartSize, which presumably holds the first particle system's size. When spawn2SortsOfEnemeies is set, ps2 plays alongside it. Once enemyNumber2 reaches zero, the code writes psStartSize into ps2.main.startSize and then stops ps2. So the second system takes on the first system's size, which is only correct by accident when both are authored the same. The likely cause is that the first system's reset logic was copied over for the second one.

I want a separate stored value for ps2. I read it from ps2.main.startSize.constant at the point where ps2.Play() is called, then restore that value in the enemyNumber2 branch. Reading .constant assumes the start size is in constant mode. That is probably the same assumption psStartSize already makes, but I still need to check how psStartSize is captured. I also need to check whether other code scales ps2's startSize while enemies spawn. If it does, capturing right at Play() could record a value that is already scaled when the coroutine runs more than once. A test should give the two systems different start sizes, drain the second enemy count to zero, and assert that ps2 returns to its own start size.